The program enumeration is moving to mixed-case names (`QuarofenProgram.GL` becomes `QuarofenProgram.Gl`). Existing user reports and list-editing settings are stored with upper-case program codes such as "GL". After the rename, lookups and new records must still use those same codes, so existing data keeps being found.

Right now `LoadRec` and `RecExists` build the primary key by putting `program.ToString()` straight into "PROGRAM". That only matched the stored rows because the enum names were already upper case. Once the value reads "Gl", a case-sensitive comparison will miss the stored "GL" rows. Reports will then look missing, and `RecExists` will answer false for codes that exist. I could rename the enum members back or add an explicit code mapping. Upper-casing the name where it is used as a key is smaller, and it keeps one rule for every program. The enum names are probably plain ASCII, so a culture-sensitive `ToUpper` should give the same result as an invariant one under the usual locale, but I want to confirm that.

The same rule has to hold everywhere "PROGRAM" is read or written: `SysParamsEdits.LoadRec`, the `permanentTableFilter` in the user-report form, and the value `onClearRec` stamps into new records. Otherwise browsing and saving would disagree. Other uses of `ToString()` on this enum still need a look. The `EvriRio.Drawing` import is probably no longer needed here, so I drop it.

A test should load a report stored under "GL" through `QuarofenProgram.Gl` and get it back. It should also check that a new report is written with the upper-case code.